The showroom test for an exhibited car only checks a car whose mastery bonus comes from acceleration. If the showroom's mastery performance left out other mastery attributes, such as the common figure, the test would still pass. The test should prove that every mastery attribute is counted.

At present ShowsAnExhibitedCarInTheShowroom signs in "exhibitor" with the default account state. It exhibits car 1, opens it in the showroom and expects "410 (+20)" for mastery performance. That +20 matches an acceleration-only mastery, so any bug that sums only acceleration goes unseen. I plan to seed car 1's MasteryAttr through the SignIn setup callback. Using a.Put with GameServer.Msg.With on a.Car(1) keeps the data next to the test and avoids a new fixture account. I keep AttribAcc at 20, so the acceleration part stays as it is, and add AttribCommon of 5.

The expectation then becomes "415 (+25)". That means a base of 390 in both cases, probably, and the bonus in brackets has to move with the total. The "30/60" mastery label and the ShowroomCar call stay the same. I still need to confirm that Put replaces the whole MasteryAttr object. If it merges, stray attributes could skew the sum.